The sd20130514 AHV report plugins declare their supported schema with a generic ordinal label, Version.Version3. A reader cannot tell which ELM namespace that means without looking it up. The plugins should name the schema they target by the namespace date they are built for. This keeps matching between documents and plugins easy to read and check.

Each report class in this namespace overrides GetSupportedVersion and returns Version.Version3. The sibling plugin namespaces sd20051002 and sd20090803 likewise return Version1 and Version2. The host probably compares this against doc.GetVersion when it looks up a plugin. The ordinal names carry no meaning. A reader has to know that "3" corresponds to the 2013-05-14 schema, and any later reordering of the enum names would be confusing. Since the Shared.Version enum is being renamed to date-based members, with the None sentinel becoming Unknown, every override here needs to return Version.NS20130514 instead.

I am changing only the returned enum member. The method signatures and class structure stay as they are, and the other sd folders get the same treatment so that nothing still refers to the old names. Anything else that referenced Version1–3 or None, such as the document version detection, still needs a look. A test should confirm two things. First, a 2013-05-14 document resolves to NS20130514 and selects these plugins. Second, an unrecognized document still yields Unknown and is rejected as not a valid ELM document.